In the Bed script, the cached reference to the fadeout component sits in a field named just `x`, so sleep1 and sleep2 are hard to read. The field should carry a descriptive name, consistent with other scripts that hold the same component, with no change in sleep behaviour.

Bed keeps a private field `x` of type fadeout. sleep1 fills it from `fadeout_house.GetComponent<fadeout>()`, calls `FadeToLevel(1)`, and uses Invoke to schedule sleep2 two seconds later. sleep2 advances the day through `Startxo.nextday()` and then calls `FadeToLevel(1)` on the same cached `x`. Nothing is wrong in how it runs. The single-letter name just hides what the field is, and sleep2 quietly depends on sleep1 having set it. Select_arrow has the same problem with a field `b`, and it is being renamed too, so I'll use `fade` in both for consistency.

This is a pure rename of a private field. No inspector serialization or outside callers are involved, so I only touch the declaration and the three uses in sleep1 and sleep2. A check should confirm that sleeping still fades out, advances the day after two seconds, and fades again.